Editing theme colours in the grid changes the stored theme straight away, so Cancel or switching to another theme does not throw the edits away. Edits should reach the stored theme only when saved. Theme items read with a colour missing should also get sensible colours rather than none.

Right now `_setTheme` assigns the theme from `_findTheme` directly to `Global.theme`, so every grid edit writes into the stored instance in `_themes`. The other file now makes `Global.theme` a copy from `_copyTheme`, which lets Cancel or a theme switch drop the edits. The catch is the save path. It calls `_applyTheme` and writes to the database, but if nothing puts the edited copy back, `_themes` keeps the old version and the form shows stale colours after saving. So right after `_applyTheme` I store `_copyTheme(Global.theme)` under `name`. I store a fresh copy rather than `Global.theme` itself so later edits to the working copy stay out of the stored theme until the next save. The indexer assignment also covers a theme saved under a new name.

When an id is not in `t.items` yet, the ThemeItem starts with default, empty colours. If the source gives only one colour, the other stays empty, and that probably draws badly. I start new items at black background and white foreground. Tests should check three things: edit then Cancel leaves the stored theme unchanged; save then switch away and back keeps the edits; and an item given only one colour has the default for the other.